Editing an existing transport job, truck, driver or truck-source order overwrites who created it. On every save, its creator and timestamps are rewritten to the current operator and time, and so is its branch (and for jobs, the principal). The memo field of a job never loads into the form, and the region code is saved wrongly. Edits should keep the original creator, principal, creation time, branch and memo, so that the records stay trustworthy.

In the job form's save routine, BranchID is set from frmMain.branchID on every save, and Principal and Creator are set from frmMain.operatorID, whatever UCPrincipal and UCCreator hold. TRegion1 and TRegion2 take the combo's Text, the display name, instead of its value. The load routine never fills UTEMemo, so the save writes back an empty memo. The truck, driver and truck-source forms also rewrite Creator, CreateTime and BranchID unconditionally. I'll guard BranchID (and CreateTime and Creator where they are set directly) with the new-record modes: "N" or "NP" for jobs and truck-source orders, "N" for trucks and drivers. For jobs I'll read Principal and Creator from their controls, which a new job presumably fills with the operator. That needs a check. I'll also load Memo and use Helper.GetControlValue for the regions.

The job test should seed the record with another creator, principal and memo, then edit it through the UI and pick a region by name. After saving, it should assert that the region is stored as its code, TR002, and that memo, creator and principal survive. The truck and driver fixtures should get a fixed creator and CreateTime so the edit tests can assert both are kept.